The battle tests leave several of the game's main flows unchecked: what happens once a stage ends, the first guide steps a new player meets in stage 2010101, and the endless tower's result panel. A regression in any of these would go unnoticed. A won stage's result should click through victory, commander xp, money and items to the stage map, and a lost one should go back to it. The new player's opening guide steps should lead to the first enemies. The endless score panel should appear when the server's end reply comes in.

The battle tests already enter stages from login, drive them with EngineLoop.Run, and check what is sent to the server and which scene is loaded, for example MainScene after the endless end request. What comes after a stage ends is not covered, and neither are the opening guide steps before 5006 or the endless score panel. I want tests that go through the host's real panels the way a player does, using clicks and replies and not internal calls.

For stage results, the win and loss cases share a setup. Each enters from login with no completed stages and runs the loading fades. It calls GameManager.instance.GameOver with the outcome, clicks through any end lines on the Talker, waits, and finds the named result panel. I'll put that in one private helper that takes the stage, the outcome, the panel name and a count of lines. The win case uses LastStage with four lines, because the chain's last stage has talk after the win. The loss case uses Stage with none. Building this into each test separately would duplicate the run counts, and those counts are the most fragile part.

The win case depends on ordering. The BattleVictory panel moves on only after the step it waits for has arrived. So before clicking I reply with the battle END carrying chResult 1 and 30 extra xp. I set iLevel from GetLevel on the new xp so that no level-up branch runs. I also send a pass loot notify with 100 money (res id 1) and 2 of item 1001. Then I assert the steps in order. VictoryUI is showing. After a click it hides and CommanderAddXPUI is active in the hierarchy. The next click shows "获得金钱： 100", and the one after shows "穿甲弹". The last click loads StageSelect. The money text and item name are what I expect the panel to show for these loot entries. The loss case only needs the StageDescBackBtn under the fail panel to load StageSelect.

For the guide, I start at task 5000 with EnterGuide and listen for CreateEnemyTank. The HoleMask with its active Arrow should appear, and no enemies should spawn yet. I then move the SelfTank to (0, 0, -3), the target spot. At that point the task should advance to 5001, the guide girl panel should show and Time.timeScale should be 0. One edge case matters here. A click before the girl's tip has shown must not advance the task, so I click early and assert it is still 5001. After waiting I click again. Time scale should be back to 1, the fire step 5002 should be passed, and the task should be 5003 with enemies spawned.

For endless, I run at 0.1 s steps as the existing endless test does and end the game as a loss. The "Endless result" object's ScorePanelGO should stay hidden until the END reply arrives. After the reply it should be active and show "+0", because no score was earned.

The frame counts are estimates of the fades and delays involved. They probably need adjusting if timings change. The assertions carry the behaviour: panels reveal only on server replies, clicks before a step is ready are ignored, and both stage result paths end on the stage map.